Enumerating a Formula and decoding one with FormulaEncoding do not work yet: the new Formula, Element, Composite and FormulaEncoding types build helper functions that capture the current formula or encoding, but those helpers cannot be created with their owner. The project should build so that foreach over any formula yields its (formula, amount) items, and a BARE Context can round-trip Elements and nested Composites through FormulaEncoding.

The function classes in FormulaFunctions hold their captured instance in a public @this field. FormulaItemGetter's Invoke passes the index to that formula's indexer, and DecodeElementByName and DecodeFormulaByTag work against a FormulaEncoding. None of the three has a constructor that takes its owner, yet Formula.GetEnumerator calls new FormulaTupleFunctions.FormulaItemGetter(this) and FormulaEncoding.Decode calls new FormulaTupleFunctions.DecodeFormulaByTag(this). Those calls cannot compile, and DecodeElementByName will probably be created the same way where the tag-0 branch reads a symbol.

The public field means the callers could use object initializers instead. I prefer an internal constructor for each class that takes the owner and assigns @this. Then no instance exists with a null @this, and the classes match the other stateful helpers that take their state when built, such as ArrayElementSetter(array, start) and MatchesFormulaAmount(item). I mark the constructors DebuggerNonUserCode so stepping through GetEnumerator and Decode is not interrupted. Invoke itself stays as it is.

Tests should check three things. Enumerating an Element gives exactly one item, itself with amount 1.0. Enumerating a Composite gives its items in construction order. An out-of-range index keeps the indexer's behaviour, which for Element is IndexOutOfRangeException. Encoding tests should round-trip an Element, a flat Composite like Mg2SiO4, and a Composite nested inside another, and compare the results with Composite.Equals. A decode with an unknown tag should come back as an error result rather than an exception, but I still need to check how DecodeFormulaByTag handles that case.